The JavaScript engine wrappers that resolve HL7 paths to field, component and subcomponent object instances assign each query result to a local variable and then return it on the next line. These temporaries add noise and make the switch harder to scan. The lookups should return their results directly, with behaviour unchanged, and the sibling message-level wrapper should be cleaned up the same way.

Right now the switch on utilField.HL7Type has a two-step pattern in each non-default branch. The Field, Component and SubComponent cases call the matching Segment.Get...FromPosition method, project each result into a FieldObjectInstance, ComponentObjectInstance or SubComponentObjectInstance, call ToArray, store the array in a local (fields, components, subComponents), and then return that local. The local is never read anywhere else, so it only gets in the way. I want to return the expression directly. The arguments stay the same: GetValueOrDefault on the nullable positions, the repetition indices, and the true flag passed to the component and subcomponent lookups. The default branch keeps returning an empty ObjectInstance array. Nothing else in the method's logic changes.

I considered a bigger refactor, such as a shared helper that builds the projections, because the segment-level and message-level wrappers mirror each other. That would mean reworking how the two classes relate, which is more than this cleanup needs, so I'm leaving the structure alone. The message-level class has the same pattern for Segment, Field, Component and SubComponent, and I'll inline those at the same time so both files stay consistent. Since behaviour is identical, the existing tests for path resolution should cover this. If any test is worth pinning down, it's that each HL7Type still yields the right instance type and count, and that an unknown type yields an empty array.